Helper controllers such as StaticReferenceIdController, StaticReferenceCodeController and SuppliersController are created inline inside other controllers without the caller's request context. Lookups and validations done through them should run with the same request context as the outer controller, so they behave consistently within the request.

Right now, validation and transaction-description code builds a fresh StaticReferenceIdController with a bare `new` inside a `using` block. It then calls methods like GetArrivalTypes to check that a value exists or to describe a change. Controllers created this way probably never get a RequestContext, because the framework only fills that in for controllers it dispatches itself. Anything in those lookups that depends on the request, such as the user, the principal or per-request settings, probably sees an empty or default context.

The smallest fix is to set RequestContext = RequestContext in an object initializer wherever a helper controller is built. That passes the caller's context along and leaves the using/dispose pattern and the lookup calls untouched. Pulling the lookups out into shared services would be cleaner, but it is a much bigger refactor. The same pattern shows up across many controllers, including both sites in this file, so every inline construction needs the same treatment. A test should check that a request-dependent lookup on the nested controller sees the outer controller's context.